The gem's hover-scaling code in Update uses a flag called wasWobbleKilled. The name is misleading: it is set whenever a running shrink tween should be cancelled, and nothing here is a "wobble." Readers have to trace the logic to learn what it means. Give the flag a name that states its purpose, with no change in behaviour.

In M3GemViewNormal.Update, the local boolean is set to true in two cases: while the idle gem is hovered and its scale is forced to 1.2, and whenever m_ActionStatus is not IDLE. At the end of the method, if the flag is set and m_Tweener is non-null, the tween is killed, cleared, and localScale is reset to Vector3.one. So the flag really means "kill the shrink tween," while wasWobbleKilled suggests a past event about some wobble. Renaming it to killShrinkTween makes the following comment and condition read directly. The grid underlay uses a similar pattern, and its flag gets the same kind of intent-based rename, which keeps the two consistent.

The flag is local to Update, so nothing outside the method refers to it and no other code needs updating. The branches, the conditions and the m_Tweener handling stay exactly as they are. No behaviour test is needed. The one thing to confirm is that hover, un-hover and non-idle gems still scale as before.